When a world image item is updated and its Source texture changes, the item stays listed under its previous texture as well as the new one. It then shows up twice, once with stale data. An updated item should appear only under its current texture.

Right now OnAddedOrUpdatedItem clears _IndicesByTexture, makes sure a dictionary exists for item.Source, and stores the item there by its Id. It never touches the other texture buckets, so if an existing item changes Source, its old serializer stays under the old key. The comment even admits this. Anything that enumerates _ItemsByTexture then finds the item under two textures, and the old copy is out of date.

Before inserting, I'll walk a snapshot of the keys (ToArray, because I may remove keys while looping). For each texture that is not item.Source, I remove item.Id, and if that leaves the bucket empty I drop the key so no empty textures linger. Scanning all buckets is simpler than keeping a reverse Id-to-texture map, and the number of textures is probably small. A plain add hits no old entries, so it behaves as before. Tests should cover an item that switches Source, where it must appear only under the new key, and a switch that empties the old bucket, where that key must be gone.